Doc comments on the admin DTOs cite issue-tracker numbers such as #376, #291 and #359. Outside the tracker those numbers mean nothing, and they may go stale. The comments should explain the behaviour on its own terms, with no ticket references.

Two XML doc comments in this DTO namespace mention issue numbers in their prose. The one on SearchIndexOperationStartDto says the rebuild POST returns immediately and the admin page polls the status endpoint "(#376)". The one on Locale mentions a botched OAuth callback "(#291)" and an early registration bug "(#359)". These comments already explain the why: the background rebuild, and why Locale is ignored for existing subscribers but seeds the row only when no Language preference exists. So the ticket numbers add nothing a reader of the code can use. I'll drop just the parenthetical references and keep every sentence intact, rather than rewording the explanations.

This is a doc-only edit. It changes no signatures or behaviour, so no test is needed, and the build only has to keep the XML comments well-formed. Other files probably carry similar references in the same cleanup, and I should grep for "#" followed by digits in comments to catch any I miss.